The license add/edit form's setup code and its seal and signature offset handlers wrap values in integer casts that do nothing. The license color values and the baseline coordinates are already integers. The extra casts add noise and make a reader wonder whether a real conversion is needed. Please remove the redundant casts. Colors and picture positions must behave exactly as they do now: the seal and signature previews move by the spinner amounts, and the color combos show the stored colors.

When the form loads, it sets cmbSealColor and cmbSignatureColor back colors with Color.FromArgb. It casts m_oLicense.LicenseSealColor and m_oLicense.SignatureColor to int first. The two offset handlers, nudSealOffset_ValueChanged and nudSignatureOffset_ValueChanged, build a new Point for picSeal and picSignature. Each coordinate adds a baseline X or Y to the spinner's Value. The spinner Value is cast to int, and then the whole sum is cast to int again. Since no other file changes with this, the license color properties are probably already int. The baselines are probably Points with int coordinates. That would make the outer casts no-ops.

I will drop only the casts that are truly redundant. The (int) on nudSealHorz.Value, nudSealVert.Value, nudHorz.Value and nudVert.Value has to stay, because a spinner's Value is a decimal. Without it, the sum would become decimal and would not fit the Point constructor. For the colors, FromArgb takes the int overload directly, so removing the cast keeps the same call. I still need to check that both license color properties really are int and not uint or long. If one were a wider type, removing the cast would either fail to compile or pick a different overload.

Behaviour should not change. The same integer arithmetic runs, and the same ARGB value reaches the combos. A useful check is to load a license with known seal and signature colors and confirm the combo back colors match. I would also set the horizontal and vertical spinners, including negative offsets if they are allowed, and confirm each picture box lands at baseline plus offset.